When a pooled ROVehicleGetOn wrapper is reused, only its own native handle and ownership flag are replaced. The base ROEvent keeps the pointer from earlier use, so calls through the base type can reach a stale native object. Reused wrappers should point entirely at the new object.

Right now GetFromPool in ROVehicleGetOn dequeues a wrapper and assigns the new swigCPtr and swigCMemOwn, and nothing else. The base class keeps the upcast handle it got on first construction. The doc comment even says the base fields stay stale. Any base-level method on a recycled instance therefore acts on whatever native object the wrapper wrapped before. That might be freed by now, and it is certainly the wrong object. The same pattern shows up across many pooled wrappers, including ROVehiclePlayerLeave, the AI node actions and the RONetEvent subclasses, so I'm fixing them together in the same way.

The fix is to refresh the base handle from rogamelibsPINVOKE.ROVehicleGetOn_SWIGUpcast(swigCPtr.Handle) through SetBaseHandle. Computing the upcast is what the constructor probably does. I'm not trusting the derived pointer to be the base address, because upcasts can adjust the address. For deeper chains, such as ROPVPBattleBuffArgs, SetBaseHandle probably needs to propagate upward, and that still needs a look. The doc comment has to be updated to match. A test should reuse a pooled instance with a new handle and check that base-type calls reach the new native object.